Opening or closing a connection from the main window leaves no trace in the connection history. The log window's History view stays empty no matter how many sessions a user starts or ends. Each start and each disconnect should be written there as its own entry. An entry should carry the item's name, the protocol, the destination computer and the user the connection runs as. Administrators use that history to see who connected where and when. Today that only partly works: the lock-status tracking, when it is turned on, records only the current connected state, not the past.

Today the connection manager adds a document to its list when a connection opens. With ActivateTracking on, it registers the item in DaDCR.ConnectionRegistry and then raises ConnectionOpened. On close it unregisters once the item has no open connections left, and raises ConnectionClosed unless the close is silent. Nothing goes to the log store. The history is missing simply because no code writes it.

I want one private helper that both paths call, with a flag for disconnect. It builds a LogItem of type LogTypes.Connection with the item's id and text. Its Details field holds a ConnectionLogDetails serialized to XML through SerializerFunctions.GetXmlStringForObject. That object carries the action type (Start or Disconnect), the protocol as a string, the destination from ConnectionProperties, and the user. The user is the domain and username joined by a backslash when a domain is set. A connection with no credentials parameter gets an empty string.

The write must not depend on ActivateTracking, because history is a separate concern from lock status. It also has to run on silent closes, so the call goes before the m_SilentClose check. DisconnectAll(true) is probably the silent path, and skipping the write there would lose disconnects. Putting the call inside the ConnectionOpened and ConnectionClosed handlers would miss silent closes and depend on who subscribes, so I keep it in the manager. The early return at the top of the close path stays as it is, so whatever it skips writes no history. The names are approximate and depend on how the log window reads Details. I should check that it parses the same field names into its Action, Protocol and Destination columns.

The test should connect to a local-dir connection and then call DisconnectAll(true). Then it refreshes a LogWindow and checks the History grid. It should pin exactly two rows, a Start and a Disconnect, each with the item name, protocol and destination. Sorting the rows avoids depending on the order they come back in.